In the Cynodex terminal-cover report, the sections headed "96.71*9", "96.71*10", "96.71*11" and "96.71*12" print the wrong history. They repeat entries from months 1, 2, 7 and 4 instead of their own. A printed PDF therefore misreports when the cover was opened and closed. Each section must list the entries for the month its heading names.

The report code writes a heading such as "96.71*9" with SetTextMatrix and ShowText. It then loops over a string list and prints each entry below the heading, starting at y 450 for the first row or 290 for the second. The lists are paired wrongly. Under *9 the loop reads CynodexKlemens1, under *10 CynodexKlemens2, under *11 CynodexKlemens7, and under *12 CynodexKlemens4. It looks like a copy-and-paste slip. Each loop should read the list whose number matches its heading: CynodexKlemens9 through CynodexKlemens12. I only change the collection names and leave coordinates and headings as they are. I should still check that lists 9–12 are filled from the same readout fields as the others.

The same block exists in another report file with the same wrong pairing, so I fix both. Otherwise the two PDFs would disagree. The test should read the meter through the menu, save the report as a PDF, and assert that the first timestamp from each of months 9 to 12 appears in the extracted text. A wrong list would then show up as a missing date.